On this device, traceability is handled inconsistently with the other features. Its protection flag and its lot and serial number register lists are keyed to a misspelled interface name, so they probably never match the name the traceability feature reports. Separately, restoring from backup proceeds whenever the backup CRC block exists, even when that CRC does not match the backup data, so a damaged backup can overwrite the live blocks. Traceability should resolve like the other features, and a restore should only happen from a backup whose CRC checks out.

Today this device class switches on interface names as literal strings. "IAuth" and "IAocV1" resolve, but traceability is keyed as "ITracability" in three places: the protectable check that returns false, and the two methods that return LOT_NUMBER_B0_ADDR and SERIAL_NUMBER_B0_ADDR. These are probably the read and write register lists. A sibling device documents that the literal must equal exactly the InterfaceName the feature reports, and the sibling devices are moving to "ITraceability". So the likely effect is that a traceability feature falls through to whatever default each switch has, instead of getting its lot and serial registers. I will correct all three literals here. Using nameof would be nicer, as one sibling does for other cases, but I don't want to assume an interface type with that exact name exists. The literal keeps the change narrow.

In RestoreFromBackup, the code computes crcCheck with CrcChecker.CheckCrc over GetCrc(out valid, true) and GetBackupDataForCrc(). It then branches only on valid, so the CRC comparison is computed but ignored. The doc comment even says copying proceeds whenever the CRC block is present. The fix is to require both valid and crcCheck. The comment should also say that a copy needs a present and matching CRC, while keeping the note that only blocks 3–5 are restored from 0x23–0x25 and blocks 0–2 stay as they are. The sibling device gets the same guard. Other devices with a similar restore method probably need a look too.

Tests should cover three cases. With a backup whose CRC matches, blocks 3–5 are copied and blocks 0–2 are untouched. With the CRC block present but the backup data altered, nothing is copied. With the CRC block missing, nothing is copied. For features, the tests should check that an "ITraceability" feature is not protectable and maps to the lot and serial addresses in both register lists.